When a rule throws during execution, the load context created for its compiled assembly is never released, because disposal only happens at the end of the success path. Failed rules should free their loader too, so repeated failures don't leak loaded assemblies in the engine process.

Right now the rule runner creates a PluginLoader with PluginLoader.CreateFromAssemblyFile as a local inside the try block. Its Dispose is reached only at the end of that block, and the existing comment says outright that an exception skips it. The catch logs the full error and records a warning, then execution goes on to set ruleExecution.FinishedAt, but the loader stays alive. Each failing rule therefore probably keeps its assembly and the SDK assemblies loaded into it in memory.

I'll declare the loader before the try and initialise it to null. The try will assign it, and the catch will call loader?.Dispose() after logging. The null-conditional matters because the exception can come before the loader is created, for example during compilation. I'm choosing this over a finally block so the success path keeps its existing Dispose where it is and nothing gets disposed twice. The comment needs updating to match. A test should make a rule throw after loading and check that the loader is disposed. It should also check that an exception thrown before the loader exists doesn't cause a null reference.